Two methods in this file use one- or two-letter local names that make them hard to read. In the query-string cleanup loop they are `p` and `a`, and in the connection test method the result flag is `bo`. I want these locals to have names that say what they hold, with exactly the same behaviour, so the next person reading or changing these methods understands them faster.

The cleanup loop walks `parms` backwards. It puts each element in `p` and drops any piece containing "==", "null" or "undefined". To drop one, it copies the array into an ArrayList named `a`, removes `parms[i]` and rebuilds `parms` from it. The connection test sets `bo` to true and returns it after a successful `Open` and `ExecuteNonQuery`. In the catch it sets `bo` to false and returns that. None of these names say anything. I rename `p` to `piece`, since the comments already call the split parts "pieces", and `a` to `pieceList`. I rename `bo` to `results`, which is closer to what it carries, though not perfect for a single boolean. I keep the edit to renaming only. I am not touching the loop itself, the `ArrayList` round-trip or the single-attempt connection logic. Rewriting those with a `List<string>` or a filter would change the code more than I want here, and the comments describe the current removal behaviour on purpose.

The edge cases to watch are shadowing and missed references. Each new name has to be unused in its scope, and every old use has to be replaced: the `IndexOf` checks, the `Remove` and `ToArray` calls, and both returns plus the assignment in the catch. The early return after `VerifyExpireDay` and the `finally` block stay as they are. A compile plus the existing behaviour covers it. A test could pin down that "a=1&b==string&c=undefined" still leaves only "a=1", and that a failed connection still returns false.